The host program can only run the in-game scene on the forest stage. The other stages (sky, desert, deepsea, steampunk) cannot be exercised from the command line. A third argument should name the stage, with forest as the default, so that each stage can be run and checked headlessly.

Today Program.Main reads two optional arguments: the scene index, which defaults to Scenes.Loader, and the seconds to run, which default to 4. It then calls Scenes.Register() with nothing. The in-game build always sets up the forest stage, so nothing lets a run choose another stage. Scenes.Register is getting an optional stage parameter that defaults to "forest" and is kept for the in-game build. I only need to pass args[2] when it exists and fall back to "forest" otherwise.

I'm passing the literal "forest" instead of leaning on the parameter's default. That keeps the default visible where the arguments are parsed, at the cost of duplicating it. The doc comment gets the third argument and its accepted names. An unknown stage name isn't validated here. How Stages() handles that still needs a look.

A test should check three things:
- running with no third argument still builds the forest stage;
- passing "desert" makes the in-game scene hold the desert stage active;
- scene loads still print as before.